The table settings collection, like other collection classes, is written against opaque framework names (T22, T32, T66, T62) and needs a local alias to get a readable BusinessApplication. It should use the framework's descriptive type names directly, with no local alias.

Right now TableSettingsCollection derives from T22<StoredItem>. It overrides GetNewPersistentObject taking an N0.N3.N6.T66 row and GetTable returning an N0.N3.N6.T62. A file-level using alias maps BusinessApplication to T32 for the constructor. The behaviour is fine: IsDictionary is false, rows become TableSetting, and the table is ItemConfigurationAdministratorTableInfoBase.Instance. The trouble is the names. The same renaming runs across the other collections (T22 to PersistentObjects, T66 to DaoRow, T62 to MapTable, T32 to BusinessApplication), so this file has to follow or it won't compile.

I keep the TableSetting alias, since it still points at StoredItem. I drop the BusinessApplication alias because that name now resolves inside N0.N3.N5 by itself. Keeping the alias would probably be redundant, or clash with the real type. No logic changes, so a build plus the existing load path of the collection is the check.